The settings dialog refreshes its list, after an existing email or WhatsApp entry is edited, by first casting the list box's items to a collection view. The refresh should call the items collection directly. Behaviour must not change: edited aliases still show, and new entries are still added.

When an edited email or WhatsApp setting is already in its collection, the code casts lbItens.Items to CollectionView and calls Refresh. It does this because the collection reports only adds and removes, so a changed Alias would not show otherwise. Otherwise it adds the new setting. The cast looks redundant. As far as I know, the items collection of a WPF ItemsControl already derives from CollectionView and exposes Refresh itself. So I can drop the cast and call lbItens.Items.Refresh() in both handlers.

The Contains check, the Add path and the follow-up call to OnListItensSelectionChanged stay as they are, so the only risk is the compile-time type of lbItens.Items. I still need to check that lbItens is a standard ListBox or ItemsControl. If it is a custom control whose Items returns something else, the direct call would not compile. A test should edit an existing entry's Alias and confirm that the list shows the new text. It should also add a fresh entry and confirm that it appears once.